The utilities code has small redundancies that make it noisier than it needs to be: temporaries that are assigned only to be returned, and a cast that does nothing. I want them tidied up with no change in behaviour, so the code is easier to read and review.

The `Version` property builds a `VersionInfo` into a local `vi` and returns `vi.Version` on the next line. The local adds nothing, so I will return `new VersionInfo().Version` directly. In the method that returns the `DataSet<string, int, int, bool>`, `upl.Port` is cast with `(int)` even though the next argument, `upl.XmlRpcPort`, is passed without one. That suggests `Port` is probably already an `int`, which makes the cast dead weight. Before I drop it I need to confirm the type of `Port`. If it were `uint`, `long` or a nullable type, removing the cast would either stop the code compiling or, if a conversion is silently applied, change behaviour. This pass also inlines a similar temporary in the host-running check, and it updates two comments about the shared port file so they say "MMF".

I am keeping the changes purely mechanical. I will not restructure the try/catch or `ClearMessages()`, because the goal is identical runtime behaviour. A test should pin down that `Version` returns the same value as `VersionInfo.Version`. It should also check that the returned dataset still carries the identifier, port, XML-RPC port and already-running flag unchanged.